The W key is a developer shortcut that wins the current level at once, but it also works in player builds, so any player can skip levels with it. It should only work in the editor. A player build must ignore W, and the test suite, which runs as a player build, still needs a way to reach the win screen.

The helper WinWithWAndGoBack in Issue7Tests presses W, waits, and expects WinUI's winTitleObj to be active. Issue8Tests also uses the key to finish level 5 before it checks GPCommentUI. All of that depends on the shortcut working in a player build. Once the key handler is limited to the editor, which probably means a compile-time editor guard around it elsewhere, pressing W in the test world will do nothing. I'll keep the W press in the helper and assert that WinUI does not open, so the test actually pins down that the shortcut is editor-only. I'll rename the story test to say so.

After that, the helper produces the win the way the shortcut would. It sets the game state to Over through GameUI.Instance.SetGameSate, then calls WinUI.Show with the level manager, 9999, true and the test's Npcs. I set the state first so the level presumably stops running before the win screen appears. The rest of the helper stays as it is: it waits, checks the win title and calls OnBgClick. I'll rename it WinAndGoBack and make it internal so other test classes can reuse it. Issue8Tests makes the same two calls inline, passing GameUI.Instance.npcMgr.